On the player score screen, a count that finishes can clear the count that follows it. When the time-left count or the lives count reaches its end and its finished callback starts the next count, that next count is wiped out at once and never runs. Chained counts should all run in order.

Right now both the time-left count and the lives count call m_stateFinishedCallback as soon as they hit their end condition: m_timeLeft reaching zero, or m_iCurrentLife equal to m_iLivesScore. After the call they set m_iState to STATE_NONE, and the time-left count also stops the process-line audio and puts the panels back to idle. The comment above the time-left call says this order lets the callback start the next count without it being cleared, but it does the opposite. If the callback starts a new count, which probably sets m_iState and may start the same audio or panel animations, the lines after it reset the state to STATE_NONE, stop the sound and force the panels to idle. The next count is dropped.

The fix is to move the callback to the end of each block, after the state reset, the audio stop and the idle animations, so whatever it starts is left alone. I'll rewrite the comment to match. Guarding the reset against a changed state would also work, but it is more fragile than just calling the callback last. A test should chain two counts through the callback and check that the second one runs with its state, sound and animation intact.